In the administrative document edit dialog, the editors for the number and date sit too close to their captions. The number caption is passed in by each derived form, and longer captions probably get clipped or run into the editors. The editors need to sit further right, and the dialog needs to be wide enough to show them.

AdministrativeDocumentEditWinForm places _teNumber and _deDate at x = 150. The number editor is 250 wide, so it ends at 400, and the client area is 420 wide. The caption text comes in through numberCaption, so each derived form can pass a different one. The caption labels are probably laid out in the part of the constructor I'm not changing here. I should check their widths so they fit in the new space. I'll move both editors to x = 175 and widen ClientSize to 440. That puts the number editor's right edge at 425 with 15 pixels of margin, a little less than before.

I could resize each derived form one at a time or measure the caption text at runtime. I'm choosing a fixed shift because it matches how the revision plan form is being widened in the same pass, and this base class already uses hard-coded coordinates. The height stays at 120. Automated tests don't fit pixel layout well, so I'll open each derived dialog and check by eye that its longest number caption is fully visible.